The HTTP client wrapper builds its requests from hard-coded method strings such as "POST", "GET" and "DELETE". Other parts of the service code use literal content types and raw numeric status codes in the same way. A typo in any of these literals compiles cleanly and only fails at runtime. I want methods, content types and statuses written as named, checked values across the HTTP layer, with no change in behavior.

Right now Post, PostSync, Get and Delete each create an HttpRequest by passing the verb as a raw string ("POST", "GET", "DELETE"). Nothing checks those strings, so a misspelled verb would only show up as a failed request. The service layer has the same problem. It passes "application/json" as a literal. It detects not-found by casting StatusCode to int and comparing it with 404, even though the System.Net HttpStatusCode enum already names that status.

I'm switching these call sites to HttpMethod.Post, HttpMethod.Get and HttpMethod.Delete. That means the HttpRequest constructor, or an overload of it, has to accept whatever type HttpMethod.X yields. I still need to look at that constructor and at how it writes the method onto the outgoing request, so the verb sent over the wire stays exactly the same. Callers switch to HttpContentType.Json, and the 404 check becomes a comparison with HttpStatusCode.NotFound, which needs the System.Net using. A timeout comparison elsewhere in the code changes from a 70-second literal to SyncTimeout. That is only equivalent if SyncTimeout is 70 seconds, so I need to confirm it. A test should check that each helper sends the expected verb and content type, and that a 404 response still maps to ResourceNotFound even when the exception mapping reported a timeout.